Garden editing has no end-to-end coverage as a player uses it. Nothing checks that an owned flower bed (花畑) tapped in the edit window is placed on the floor and saved, that a held press and drag moves it to a new tile that is saved, or that it is still drawn after the garden is reopened. The device host also needs to work out which of several same-named list cells a tap means, and to move a finger over an object. The result should be a test that places, moves and reloads a flower bed, and existing taps that name one cell.

The garden tests currently enter edit mode and tap "HaveBuildingScrollView/CellBase(Clone)" to put away every placed object of one kind. Nothing tests the other direction: taking an item from the owned list, placing it, moving it by touch, and seeing it come back after a reload. A regression in placement, in the drag that moves objects, or in saving positions would go unnoticed. The host has had no way to drag, only to tap and to call OnClick handlers by name, so moving an object could not be tested before.

A bare path like that becomes ambiguous once the list lays out several cells, which it probably does now that the screen is sized like a phone's. So I am making the put-away test tap index [0], and the same goes for the other bare CellBase(Clone) taps in the other test files. For the flower bed, I read the shown NameText lines, find the row that holds 花畑, and tap the cell at that row's index, so the test does not depend on sort order. After the tap I wait for BuildingButtonGroup/PutAway, check that the scene text lacks "置物の設置に失敗しました", end editing, and expect two objects with item_code 7003 on the server.

To move the new bed I have to address its BuildingPrefab(Clone) under ContentSubGO. I would rather go through the real press, drag and release path than call a move handler directly, because the touch handling is exactly what is in question. The garden draws carpets farther first, greater z first, so the new bed is drawn second unless it landed behind the first one. I compare its saved position_z with the other bed's to pick index 1 or 0, and I take the second saved entry as the new bed, probably because new objects are appended. After "press", a one-frame wait, then a 72-pixel drag down the screen followed by release, the saved bed should sit two tiles nearer the camera on both floor axes: position_x and position_z each drop by 20.

For the reload I open a fresh device with the same player and count occurrences of "Image: [go_1002201]" in the scene text. Images can take a few frames to appear, so I retry up to 10 times until I see two. That covers the edge case where one bed is drawn but the other is not yet.

The host has to support all of this. It needs a drag that sends begin-drag, drag and end-drag, finger positions on the UI in screen pixels centred on the screen, and probably a filter so objects that are not drawn are skipped. A separate unit test on a Swipe banner pins down that a drag's direction comes from where it ends. In this file, the test should pin the count of two beds, the exact new coordinates, and two drawn beds after the reload.